Menu settings and menu input misbehave in a few cases. On a system whose locale uses a decimal comma, such as German, the game speed setting is read and matched as if "." were the separator, so entries like "1.5x" are not handled correctly. The in-game menu input should also keep working after its object is turned off and on again. Pressing Escape or Back in a scene without a pause menu should quietly do nothing. Each case needs test coverage.

The settings menu builds the dropdown match from `m_settingsData.gameSpeed.ToString() + "x"` and reads the speed back with `float.Parse`. Both use the current culture, so under de-DE "1.5x" either fails to parse or reads wrong, and the saved speed never matches its entry. Parsing and formatting with the invariant culture fixes this because the dropdown text always uses ".". The M9 test should pin it down by setting `CultureInfo.CurrentCulture` to de-DE before the settings menu loads. Then the existing checks on choosing, saving and restoring the speed run under a decimal-comma locale. The culture is a global setting, so it probably needs resetting or isolating so other tests are not affected.

For M10, I want to cover two input-handler cases. First, I deactivate and reactivate the `GameMenuInputHandler` object right after loading, before Escape drives the pause, resume and quit flow. That checks its enable and disable handling leaves exactly one working hook, not none or two. Second, after the quit lands on the main menu, I add a fresh handler in a scene with no pause menu, load it, and press Escape and Back. `NoErrors()` then asserts nothing throws or logs. I still need to check how the handler looks up the pause menu, and guard the missing case there rather than in callers.